Several local variables in the Ethernet IP selection handling and the DockServer connection test have names that say the opposite of what they hold. One flag is called "comma" but tracks a trailing tilde, and another is called "Cancelled" but means the test reply was received. A comment even has to explain that "Cancelled" means success. Rename these so the code reads correctly, with no change in behaviour, so future maintainers don't misread the logic.

In the Ethernet IP selection code, the flag set from `text.EndsWith("~")` is named `comma`. It decides whether the last character is stripped and whether the selection path is taken when `SelectedIndex` is not -1. Nothing about it relates to a comma, so `tilde` is the honest name. In the DockServer test, `Cancelled` starts false and is set true when the decoded reply contains "Test OK". It ends the two-try loop early and then picks the "Connection to DockServer is working." branch. So it really means the connection succeeded, and the comment above it exists only to excuse the name. I'll call it `connected` and trim the comment down to its first sentence.

An alternative is to invert the flag's meaning, but that would touch every condition and risk a logic slip. A plain rename keeps each comparison the same: `connected == false` in the loop guard, `if (connected)` afterwards. Both variables are locals, so there are no callers to update. I still need to check that no other use of these names appears further down in these methods. Sibling edits in another file follow the same theme: `fromMid` becomes `earliest`, the certificate callback becomes `ValidateServerCertificate`, and a checkbox handler gets a more specific name. That handler's designer wiring probably needs a look.

Since behaviour must stay identical, tests should pin down three things. Input ending in "~" still has the tilde stripped. The connection test reports success on the first reply containing "Test OK" and stops retrying. After two failures it falls through to the failure path.